When submitting a freight forwarder company add or edit fails, the error is only logged and then swallowed. The caller thinks the save worked, and the view model's KeyValue may be left changed. A failed submit should leave the key unchanged and report the failure to the caller.

Today Submit builds the data dictionary, captures oldKeyValue inside the try, and then adds or updates depending on whether KeyValue is blank. The body between the declaration and the catch probably assigns a new KeyValue during an insert. The catch only calls CommonFunctions.WriteExceptionLog with "货代公司添加或修改提交" and returns normally. So a half-finished insert can leave KeyValue pointing at a record that was never saved, and the caller carries on as if it succeeded.

I'll move the oldKeyValue capture above the try so the catch can see it. In the catch I'll restore KeyValue and rethrow with a bare throw, which keeps the stack trace. I'm not returning a status flag because Submit is a void override, and changing its signature would affect the base class. Logging still happens before the rethrow. Callers of Submit probably need a look now that exceptions escape. A test should force a failure during an insert and check that KeyValue is back to its original value and that the exception reaches the caller.